The main menu canvas and the in-level tutorial keep their progress in fields named only `j` and `i`. One tracks which menu tab is open and drives the continue/start button; the other tracks which tutorial panel is showing. With single-letter names, the comments that explain them and the code that indexes menu and panel arrays are hard to follow and easy to misread. I want these fields to have names that say what they count, with the explanatory comments updated to match, and no change to how the menus or tutorials behave.

In MainCanvas, `j` records the open tab. The per-frame update sets it to 0, 1 or 2 depending on whether the skill, perk or arena menu is active. `ContinueStoryStartButton` then uses it to open the current menu, or to advance to the next one. On the last menu it saves and loads the level. After that step, it calls `SlideScreenOntoSelectedScene` when `j` equals `menus.Length - 2`. Separately, `i` in MainCanvas is the position in `tutorialPanels` used by `NextLesson`. In Tutorial, a private `i` plays the same role across `NextLesson`, the window-close handler and the two coroutines that time the panels. None of this is wrong. It is just opaque, and the comments have to say "j tracks the open tab" because the name does not.

I am renaming `j` to `menuIndex` and both `i` fields to `lessonIndex`. The two lesson counters mean the same thing in both classes, so a shared name reads consistently. They are still separate fields on separate components, so sharing the name does not couple them. I am not reaching for a bigger restructure, such as deriving the open tab from the menus' active state each time instead of storing it. That would change when the value is updated relative to the per-frame update and the button press. This change should be behaviour-neutral. Every comparison stays as it is, including the `< menus.Length - 1`, `== menus.Length - 1` and `== menus.Length - 2` checks and the bounds checks in the tutorial coroutines.

Neither field carries a serialization attribute on its declaration. MainCanvas's `i` has no modifier, and Tutorial's is private. So Unity probably has no saved scene or prefab data keyed to the old names, but I still want to confirm nothing else references them by reflection or by string. The comments that name the fields need updating too: the one about `j` tracking the open tab, the one about `i` not being reset in MainCanvas's `NextLesson`, and the one in Tutorial about starting at 0. The note that the lesson counter is never reset describes a real problem. This rename does not address it, and it deserves its own fix.

Since nothing should behave differently, a test should pin down the existing flow. Repeated presses of the continue button should step through skill, perk and arena and then load the level. The scene slide should fire at the second-to-last menu. Tutorial panels should advance one per `NextLesson` call. The timed coroutine sequence should still mark `tutorialsChecked` and switch the level to minion mode at the last panel.